When a second fault arrives and the error history grid is refreshed, the grid gets sorted from the serial-receive thread instead of the UI thread. This is an unsafe cross-thread control access and can corrupt or crash the form. The history grid should only ever be updated on the UI thread.

In the receive handler, once last_row reaches 63 (a full pass of history records), it calls err_form.sortHisErrDgv() directly. That handler probably runs on the serial port's worker thread, so the sort touches hisErr_dgv off the UI thread. WinForms tolerates this sometimes, but it is a real race against painting and user interaction. I'll marshal the call with this.BeginInvoke(new MethodInvoker(err_form.sortHisErrDgv)). I prefer BeginInvoke over Invoke so the receive loop doesn't block waiting on the UI, which could deadlock if the UI thread is waiting on the port. Other direct grid writes in the handler still need a look.

For the test, the existing step drives fault2 0x0018 and waits until rows show "18" then "8". I'll wrap that step in app.ChangedOffUi on the hisErr_dgv grid and assert false, so the test pins down both the resulting row order and that no change to the grid happened off the UI thread.